The game is moving to a graphics framework that follows the newer XNA 4.0-style API. The level's scene drawing still relies on calls that API no longer has, so it does not build. Those calls create and select the off-screen render target, read back its texture, and open sprite batches with the old blend and state-saving modes. The level should still draw into an off-screen target and then present it either scaled to the chosen resolution or rotated for screen shake. Pixel art should stay crisp, and blending should look as it did before.

Today the level draw path works in three steps. It builds a RenderTarget2D from the back buffer's width and height, one mip level and the display mode's format. It points the device at that target with SetRenderTarget(0, m_RenderTarget) and draws the background, terrain and mini-games. It then calls SetRenderTarget(0, null) and pulls the picture out with m_RenderTarget.GetTexture(). That scene texture is drawn to the back buffer in one of two ways. The first is a plain draw through SelectSizeScreen.MatrixScale. The second is a rotated draw about the screen centre for shake. Both open the batch with SpriteBlendMode.AlphaBlend and SaveStateMode.None. None of these overloads or enums exist in the newer API, so the fix is a translation and not a redesign.

In the new API a render target is itself a Texture2D. I can drop GetTexture and assign m_RenderTarget straight to m_SceneTexture. SetRenderTarget takes only the target, or null for the back buffer. The constructor takes a mipmap flag instead of a level count, so false matches the old single level. It also takes a depth format. The scene is only sprites, so DepthFormat.None is enough. The later Clear that includes the depth buffer runs against the back buffer, not this target.

The SpriteBatch.Begin calls need the most thought. The old AlphaBlend mode blended non-premultiplied colour, so I choose BlendState.NonPremultiplied rather than the new default of premultiplied alpha. That keeps the existing art looking as it does now. Point filtering matters for another reason. The startup code sets point filtering on sampler stage 0, which in the new API becomes SamplerStates[0] = SamplerState.PointClamp. But SpriteBatch.Begin installs its own sampler state and falls back to linear when given null. That would override the startup setting and blur the upscaled scene. So I pass SamplerState.PointClamp explicitly in both presenting Begin calls. The depth, rasterizer and effect slots are left null, and MatrixScale goes in the last slot.

One edge case is that m_SceneTexture now aliases the render target instead of holding a separate copy. That holds only because the texture is drawn in the same frame before the target is selected again. I should keep it that way, because the target's contents are probably discarded on the next selection. Another is that m_SpriteBatch.Begin() still runs before SetRenderTarget. With the default deferred sort the sprites flush at End, while the target is still active, so the order should stay correct. I'll still check it under the new framework. The same Begin conversion is needed elsewhere. That includes the screen-size draw with FrontToBack sorting, the texture helper constructors, and removed namespaces like the Net and GamerServices ones.

A test should render a frame and confirm that the scene texture is the back-buffer-sized target and holds what was drawn. It should also draw a two-colour texture through a scaled Begin with these settings. Reading back the pixels should show hard edges, not blended ones. That pins down point sampling and non-premultiplied blending.